The settings, registration and asset-search forms for the Windows CE app are written against static helper classes in Garvezo.WindowsCE: ControlHelper, Menu_MenuItemCollectionHelper and MenuItemHelper. ControlHelper and Menu_MenuItemCollectionHelper do not exist yet, so those forms cannot build. The helpers need to cover suspending and resuming layout, setting a control's Name and TabIndex, and filling a menu's item collection from an array. A form's AutoScaleBaseSize should be readable and writable the same way. Without these, none of those screens can ship.

The shared helper file in Garvezo.WindowsCE already holds at least one helper class, and it ends just before the namespace closes. MenuItemHelper, which the forms use for set_Index, is probably one of the existing ones; that still needs a check. The new forms Parametros, Licenciamento and Bens route several designer-style calls through static classes instead of calling the members directly. Those calls are ControlHelper.SuspendLayout, ResumeLayout, set_Name and set_TabIndex, plus Menu_MenuItemCollectionHelper.AddRange. Those classes are missing, so I'll add them next to the existing helpers. Each gets the same CLSCompliant(false), ComVisible(false), TUnitName("Garvezo.WindowsCE.ClassHelpers") and TClassHelper(typeof(...)) attributes, derives from TClassHelperBase, and uses a static-method-with-Self signature. That keeps them consistent with how the helper mechanism finds them.

Most methods just forward to the real member on Self. I'll also add a FormHelper with get_ and set_AutoScaleBaseSize so forms have a matching route for that property, even though these three forms assign it directly. AddRange is the one with logic. It walks the array and calls Add for each item in index order, so the menu order matches the array. I use a loop rather than relying on a built-in AddRange, which I don't want to assume is there on this framework. A null array throws ArgumentNullException naming "items". A null element is passed straight to Add and gets whatever behaviour Add has.

Tests should check these points. AddRange on a fresh MainMenu's MenuItems leaves the items in array order, and a null array throws with the parameter name "items". set_Name and set_TabIndex show up on the control. ResumeLayout(false) after SuspendLayout does not throw. The AutoScaleBaseSize getter and setter round-trip a Size.